KeyCredential cannot be built around a native object. When marshaling meets a native KeyCredential, there is no way to wrap the object reference. ThisPtr already reads _inner, but nothing declares or sets it. The class also lacks a != operator to match equality. The wrapper should construct, resolve its default interface and compare like the other sealed credential classes.

Today ThisPtr uses _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject pointer. The class does not declare _inner, though, and has no constructor that takes an IObjectReference. So the marshaling path for a native KeyCredential has nothing to call, and the file probably does not compile as it stands. I will add the _inner field. I will also add an internal constructor that converts the incoming reference with As(), using the IID from the helper type of IKeyCredential. That way _inner always points at the default interface, whatever interface the caller passed in. The default interface view goes behind a Lazy built from CreateDefaultInterface, so it is created only on first use and not on every marshal. I should confirm that CreateDefaultInterface exists in this class.

Because KeyCredential is sealed, IsOverridableInterface can simply return false. I will write != as the negation of ==, which I expect is already defined, so the two cannot drift apart. KeyCredentialOperationResult, KeyCredentialAttestationResult and the CredentialPicker classes need the same shape. Tests should check three things: marshaling a native pointer yields a wrapper whose ThisPtr matches the default-interface pointer, a zero pointer still gives null, and != always returns the opposite of ==, including when one or both sides are null.